When a marker is detected while a model load or capture is still running, the current model reference is replaced by the newly detected one. The in-flight load's completion then works on the wrong model. The current model should stay the one being loaded until that work finishes.

Right now, in the scan-enabled branch, every detection builds a new Model from _ar_name, sets its parent to parentMarker and assigns it to _curModel. Only after that does it check _busy and return. So a second marker seen during a load or capture quietly changes _curModel under the running operation. Whatever completion logic reads _curModel then attaches or finishes the wrong model. The fix is to move the _busy check up, right after ShowFooter, so nothing is created or reassigned while busy. That is better than keeping a separate "pending" reference, which would need its own handoff logic.

The offline cached path, where _exists is true and the device is unreachable, calls OnCompletedCallback(false) directly and never sets _busy. It has to set _busy = true first, or a second detection could overwrite _curModel during that load too. I still need to confirm that OnCompletedCallback, or whatever it triggers, clears _busy on both success and failure. If it doesn't, scanning would stay locked for good. A test should detect marker A, then detect marker B while busy, and assert _curModel stays A. It should also check that a detection after completion works again.